Reordering relationships in the designer should make the two relations trade places, the same way tables, dataset definitions and connections are reordered. Today Move up, Move down and sort treat it as remove-and-reinsert. That can shift other relations and gives inconsistent ordering across the designer lists.

Today the relationship panel reorders the schema with MainForm.CurrentSchema.Relations.Move. It does this in the move-up and move-down handlers and in the sorting loop, which calls Move(i, small_index). The comment on the connections panel describes Move as taking the item out and reinserting it, so the items in between shift by one. The relations collection probably behaves the same way. For two adjacent positions that equals a swap. But the sort and any case where tree order and schema order differ can move more than two relations. The tables panel already swaps. So I'm switching relations to a dedicated SwapRelations on the collection, alongside the matching swap calls for dataset definitions, connections and tables, rather than keeping Move and reasoning about its shifting.

The pos2 != pos1 guard and the i != small_index check stay as they are. The rest of each handler is untouched: the RefreshSolutionTree call, the node lookup by Tag and the EndUpdate after sorting. The collection method itself still has to be written. A test should move a relation up and down and check that only those two change places and the selection is restored. It should also sort a list whose minimum is not adjacent and check the final order is fully ascending.